The client cannot read mails, claim mail attachments, send chat lines, or open and close chat channels. The server defines these requests, but the client has no message types for them, so the mailbox and chat screens can only display data. Players need to read and claim mail and to chat from those screens.

The protocol file declares request classes for mail listing, arena, rank and so on. For mail it has only the list request, and for chat it has no requests at all. The message registry adds 16002, 16003, 20101, 20103 and 20104 with a null request type, so those ids can only be received. To send them I need ProtoContract classes whose field numbers match the server. The mail read and get-attachment requests each carry an id at member 1. The chat request carries channel at 1 and content at 2. The channel open and close requests are empty, like m_mail_list_tos.

I will place these next to their module groups so they follow the existing layout. The registry then has to point those ids at the new types. UIMailbox has to send read and claim requests for the selected mail. UIChat has to send open and close when the screen shows and closes, and send typed lines on the current channel. A serialization test should check that each request encodes with these member numbers and that the registry resolves them.